The consignment sale row in the UP VAT form export has a "NIL" value passed after the turnover amount, unlike the neighbouring rows. That puts a wrong extra field into the generated return. The row should carry the turnover only, as the other rows do.

Right now the call to GenerateRow for the "Consignment sale" entry passes STTurnover and then a literal "NIL" as a final argument. The row beneath it, number 12, passes the licence value and the financial year but no trailing "NIL". So probably GenerateRow takes a variable number of trailing values, and the extra "NIL" is written into the consignment row as one more column. That makes the row's layout differ from what the form expects. The fix is to drop the "NIL" argument so the row ends with the turnover figure.

I am not adding a NIL check or a conditional here. The turnover itself is what belongs in this row. I should still look at how GenerateRow treats a missing trailing value, to be sure a short row is padded or left blank correctly. A test should check that the consignment sale row has the turnover as its last cell and no "NIL" cell after it.